Each XML writer that replaces its output file after writing a ".tmp" copy repeats its own exists/delete/move steps. The replacement should behave the same way everywhere and live in one place, so that a fix or a change to it reaches every writer at once.

Right now, after serializing this.pictures to the ".tmp" file and closing the writer, this method checks whether the target file exists. If it does, it deletes it with GigaTouch.SystemUtil.DeleteFile. It then calls System.IO.File.Move only when the return code is Ok. The same block, with small variations in path separators and variable names, appears in many other converters. One of them even deletes without checking existence, under a replaceExisting flag. None of these copies reports a failed Move through the return code; that surfaces only as an exception caught below. Keeping a dozen copies in sync is what bothers me.

I am adding a shared SystemUtil.RenameFile(folder, target name, temp name, overwrite) and calling it from every writer, assigning its result to the existing return variable. I pass only the folder and names so the helper builds the path once. Whether it also propagates Move failures as a return code probably needs a look. Tests should pin down three cases: the target already exists, the target is missing, and the delete fails so the ".tmp" file is left in place.